Several GUI builders each carry their own private copies of the same small helpers: one for a sized, positioned sprite control, one for a centred text label, and one for a silent placeholder audio source. The copies have already drifted apart. Label depth, how sizes are applied, and whether a sound can loop all differ from builder to builder. I want one shared set of these helpers that every builder uses, so the pause, save-me and summary screens, the race HUD and the game setup all build their pieces the same way, and a later fix only has to be made once.

In this builder, the pause menu, the save-me dialog and the race summary are assembled from three private helpers. Sprite makes a button through Kit.Button, adds a MeshRenderer, places it at x, y and an optional z, and sizes it with SetSize. Label makes a SpriteText through Kit.Text, adds a MeshRenderer, places it at z -1 so it sits in front of the sprite it captions, and sets characterSize 32 with a Middle_Center anchor. Sound adds an AudioSource with a silent clip of seconds × 22050 samples and turns off playOnAwake. It has no loop option.

The race HUD builder has its own Sprite, Control and Label, and they disagree with these. Its labels go at z 0, not -1. Its controls always sit at z 0. It sets width and height directly instead of calling SetSize. The game setup holds a public Sound that does take a loop flag. So there are three places defining near-identical building blocks with quiet differences, and it is unclear which behaviour is meant. The duplication is the real problem, and the drift is its symptom.

Kit is already the shared toolbox, and every copy calls into it for Add, Control, Text and Button. The natural home for these helpers is therefore Kit, next to Text. I will add a generic sprite helper constrained to AutoSpriteControlBase. It is built on Kit's Control, so it covers buttons and also the progress bars and BTButton borders that the race HUD needs, and it keeps the optional z. A plain non-generic overload that returns UIButton keeps the common call short. Label moves over with this file's version: z -1 and the same size and anchor. Sound moves over in the game-setup form, with loop defaulting to false, which leaves every call in this file unchanged. Backdrop and Click stay local, since nothing else uses them.

One thing needs checking. This file's old Sprite went through Kit.Button, while the shared one goes through Control with UIButton as the type. I need to confirm that Kit.Button adds nothing beyond what Control does, such as extra setup or a different default, or the pause and summary buttons could behave differently. The race HUD's labels will move from z 0 to z -1, and its controls will be sized with SetSize instead of width and height. Both are probably harmless, but I should look at whether any HUD label ends up behind a sprite it overlaps, and whether SetSize on a UIProgressBar has the same effect as setting width and height.

With the private helpers gone, every call here must be qualified as Kit.Sprite, Kit.Label and Kit.Sound. The race HUD builder and the game setup need the same treatment, and the HUD's Control calls for progress bars and the border become the generic sprite call. Any other code that reached the old public Sound through the game-setup class will need to point at Kit instead, and I should search for those callers.

A test should build each screen and check a few properties. Sprites should keep their given x, y, z and size. Labels should sit at z -1 with characterSize 32 and Middle_Center. Tappable controls should still call the named method on the right script. Sounds should get a clip whose length matches the requested seconds, loop only when asked, and have playOnAwake off. For the race HUD it is worth pinning down that the progress bars still report the sizes they were given.